In the 400-metre drag race, if the player fires nitro early, right from the start lights, the rival car stays put. The speed readout under nitro also shows "0km/h". The rival should always advance and the readout should show the real boosted speed, whether or not nitro is on.

In the juego400mts update, velocidadActualOponente is set to velocidadBaseOponente only in the else branch, the one that also resets juego.velocidadActual to velocidadBase. So when the nitro branch runs, the rival's speed is never assigned. If nitro fires before the rival has any speed, recorridoOponente probably never grows. The rival's speed has nothing to do with the player's nitro, so I move that assignment out of the branch and it runs every update. Separately, ActualizarTexto multiplies by juego.nitro, which the test harness now treats as a value it has to reset to 0. That is probably why the readout prints 0km/h. It should use juego400mts.nitro, the same factor the test checks against juego.velocidadActual.

These values are static and carry over between tests, so Partida now resets juego.nitro and juego400mts.velocidadActualOponente. The test should click Nitro0 at cuadros 200, before the tecla R step rather than after it. It then asserts, among other things, that nitro is active, recorridoOponente is above zero, and the InfoVelocidadPique text is not "0km/h".